The string constants built for SQL date/time values come out differently depending on the machine's current culture. Under some locales, separators, digits or calendar can differ from the expected SQL-style text. Produce the same output everywhere, so SQL analysis stays consistent across locales.

CreateExpressionWithDefaultDateTimeFormat has overloads for DateTime and DateTimeOffset. Each formats the value with dateTime.ToString(GetDefaultDateTimeFormat(inferredDataType)) and no format provider. That call falls back to the thread's current culture. Even with a custom pattern, culture-sensitive pieces such as the ":" and "/" placeholders and the calendar can follow the host locale. The resulting Value string then differs between machines. Passing CultureInfo.InvariantCulture fixes the output and is the smallest change. Setting the thread culture would be global and fragile, and rewriting the patterns with escaped literals would not stop calendar differences. I also need the System.Globalization using.

The same helper pattern appears in several sibling files, including one that calls StringConstantSqlExpressionHelper.GetDefaultDateTimeFormat. I fix all of them together so no path is left culture-dependent. The "zzz" offset behaviour and the format selection stay as they are. A test should set CurrentCulture to something unusual, such as a culture with a non-Gregorian calendar or different separators. It should then check that "datetime" gives text like "2020-01-02 03:04:05.678" for both overloads.